When typing quickly in the log filter search box, the applied search text sometimes does not match what is in the box: an earlier, partial keystroke's text can be applied after, or instead of, the latest one. Only the final text, applied once the user pauses for the refresh delay, should be used.

In Entry_TextChanged, each keystroke queues an action through TaskUtils.DoAction. Inside that action, the shared lastSeachTextRefreshTime stamp is set. The action then waits DELAY_REFRESH_MILLISECONDS and applies e.NewTextValue if at least DELAY_REFRESH has passed since the stamp. The stamp therefore records when the background action happened to start, not when the key was pressed. If a worker starts late, an older keystroke's action can overwrite the stamp after a newer one. The newer action then skips, and the older one applies stale text. The check also only looks at elapsed time. If an older action wakes late, it can pass the check even though a newer keystroke has claimed the stamp.

I will take the time once, synchronously, in the handler and store it in the shared field before queuing the action. The action captures that value. It applies its text only if the field still holds its own value and the delay has elapsed. This makes only the latest keystroke eligible, whatever the order in which tasks start or wake. The alternative, cancelling earlier tasks, would need a different helper than TaskUtils. A test should type several values in quick succession and check that only the last one reaches ViewModel.MobileWorkspace.SearchText.